Three problems in the address book's contact handling need fixing. When a formatted name is split in last-name-first order, the last name keeps a trailing comma. Copying a contact with no LUID fails and leaves the target data half filled. Parsing text whose last line has no trailing newline reports failure even though every field could be read. All three should just work.

When the formatted-name order is LASTNAME_FIRSTNAME, LastName is taken as FormatedName.Substring(0, index). For names written like "Smith, John", that leaves the comma on the last name. Trimming trailing commas off that substring fixes it. The first name after index + 1 is left alone. In the copy-out method, LUID.ToString() throws when LUID is null, so the catch returns false with aData only partly set. Assigning LUID directly lets a null pass through as null and the copy completes. That appears to assume aData.LUID is typed to accept LUID without conversion; I should confirm that compiles with the real types.

In the record-parsing loop, IndexOf('\n') returns -1 when the last line has no newline. Substring(0, -1) then throws and the method returns false. Treating a missing newline as the end of the text is simpler than appending a newline to the input up front. With firstnewline equal to the length, the existing length check skips taking the rest of the text and goes to the else branch. I still need to check that this branch ends the loop.

Tests should cover a "Last, First" name, a contact with a null LUID copying successfully, and input with no trailing newline returning true with every field parsed.